The button-tooltip code is duplicated. The interface handler carries its own copy of the plain and window tooltip logic, the same logic the mouse-over handler has. The interface handler should reuse the mouse-over handler's tooltip behaviour so there is one implementation to maintain, while keeping its own event priority.

Right now InterfaceHandler derives from GameEventHandler. It re-declares tooltipText, tooltipBack, windowTooltipPanel and the TOOLTIP_ constants. It registers ShowMouseOverButtonEvent, ShowWindowTooltipEvent and HideMouseOverButtonEvent, and it handles them with code that mirrors MouseOverHandler. I want InterfaceHandler to subclass MouseOverHandler instead. The trouble is that MouseOverHandler only has a parameterless constructor, and it hard-codes priority 1000. InterfaceHandler's constructor has no explicit base call, so it presumably runs at whatever the default base priority is, and it should now pass 0 explicitly. So I give MouseOverHandler a protected constructor that takes a priority and registers the three tooltip event types. The public constructor chains to it with 1000, so existing users keep the same behaviour.

InterfaceHandler's own hide path calls a HideTooltips helper. I pull that helper into MouseOverHandler as a protected method, and the HideMouseOverButtonEvent handler delegates to it, so the subclass can still call it. Once InterfaceHandler inherits the registration, it must stop adding those three types itself, or they would be listed twice. A test should check that an InterfaceHandler shows and hides both kinds of tooltip. It should also confirm that a plain MouseOverHandler still runs at priority 1000 and the interface one at 0.